The GHG program code refers to methodology values in PartCO2MethodList, Part75MethodologyList and Part75HeatInputMethodList by shorter spellings, such as Part75MethodologyList.G4 for the Appendix G Equation G-4 method and CEM for CEMS, that these enums do not define today, so that code cannot build against them. Those spellings should work as equivalents of the existing members. Reading and writing report XML must not change: files should still carry the schema's text values.

Today each of these enums has only the members generated from the schema, and each member carries an XmlEnumAttribute text where its name differs from the XML value. In Part75HeatInputMethodList, CEMS has no attribute and serializes as its own name. The GHG code and its new tests use other names. One is Part75MethodologyList.G4, which is compared against a unit read from a file whose Part75Methodology element reads "Appendix G, Equation G-4". Others are CEM, AppendixG and CEMS_. Renaming the generated members would break every existing reference and drift from the schema, so I plan to add aliases instead. Each alias is assigned the value of its existing member, so the two are the same value at runtime and equality checks such as the test's Assert.Equal hold.

The main risk is the serializer. Two members that share a value and the same XML text could confuse the mapping, or give the serializer a second name to pick. I mark each alias XmlIgnore, with the same XmlEnum text as its target. The intent is that only the original member is mapped, so output stays the schema text. I need to confirm the serializer honors XmlIgnore on enum members. I will also note that ToString on an aliased value may return either name, so nothing should rely on it.

IndicatorDataType and YesNoNATypeList get the same treatment elsewhere. A test should read the G-4 text into a value equal to G4, and should check that a written file carries the schema strings rather than the alias names.